The roadway area has no way to list the roadway types from the RoadwayType code table or the travel directions from the Direction code table. A roadway pane that offers these as choices needs each entry's code and description. Both lists should load in full, with no filtering.

This namespace already holds roadway data components, but nothing reads the two code tables. A pane that offers roadway types or directions cannot fill a list today. I follow the pattern the rest of the code uses. Each row is a DataComponent built with its table name and "Code" as the key, and exposes read-only Code and Description through Get<string>. Each set is a DataComponentCollection of that component. Its Load override calls LoadWhere(row => true), because a code table pane wants every row. I also add an empty partial interface per collection deriving from IComponentCollection, so hosts can resolve the collection by interface the way the other collections probably are.

I use partial classes so generated or hand-written additions can extend them later. I don't add setters, since these are lookup tables. Empty tables should simply yield empty collections. It still needs a look whether the data store seeds RoadwayType and Direction rows. A test should pin down that loading returns every row with its code and description.